The sales document editor refers to document types by names that do not match the ones the rest of the sales and operational code now uses. Invoices, credit notes, their provisional variants and the "no type" value are spelled differently in each editor and entity, so this screen no longer lines up with the shared document-type list. It should use the same names as the other files while behaving exactly as before: the same property and numbering views per type, the same PDF-attachment rule and the same advanced panels. This keeps the module compiling and easier to search.

This editor switches on Entity.TipoDocumento in several places. The PDF attachment checkbox is editable only for definitive invoices and credit notes. ImpostaViewNameNumerazione and the property-view method pick a view name per type. The counterpart logic sends most sales types, and anything unlisted, to the customer registry. ImpostaDynamicContainer hides or shows the four advanced accordion panels. In every one of these it spells the types as Fattura, FatturaProvvisoria, NotaCreditoEmessa, NotaCreditoEmessaProvvisoria and None.

The companion editor and the sales entity are moving to one set of names: FatturaEmessa, NotaDiCreditoEmessa, NotaDiCreditoEmessaProvvisoria, DDTEmesso, OrdineDaCliente. The operational code likewise uses FatturaEmessa and FatturaRicevuta instead of FatturaDiVendita and FatturaDiAcquisto. Each file had its own spelling for the same values, so this one has to follow. The mapping I apply here is Fattura to FatturaEmessa, FatturaProvvisoria to FatturaEmessaProvvisoria, NotaCreditoEmessa to NotaDiCreditoEmessa, NotaCreditoEmessaProvvisoria to NotaDiCreditoEmessaProvvisoria, and None to Nessuno. Names that already match stay as they are: DDTEmesso, OrdineDaCliente, OffertaDiVendita, RicevutaFiscale, RicevutaFiscaleProvvisoria and DDTEmessoAFornitore.

I considered keeping the old names as aliases next to the new ones so this file would not need touching. I'm rejecting that. Aliases carry on exactly the divergence the other files are removing, and a later switch that names two aliases of the same value would not compile. A plain rename in place is mechanical and keeps every branch's meaning.

The behaviour has to stay the same. The PDF rule must still leave both provisional variants read-only, which holds because only the two definitive names appear in that condition. The condition is duplicated in the initialisation path and in the TipoDocumento branch of the data-change handler, so both copies need updating. In the counterpart switch the four invoice and credit-note labels fall through to default. A typo there would not change the result, but it would not compile either, so the compiler catches it. In the numbering switch the two provisional types must stay grouped with RicevutaFiscaleProvvisoria, sharing the provisional accounting sections and the CodEsercizio filter. The definitive invoice and credit note must both still map to SezionaliIvaAttivi. In ImpostaDynamicContainer the Nessuno case must still hide all four panels. Invoices, credit notes and receipts, definitive and provisional, must still reach the issued-documents branch.

Other places still need a look for leftover old spellings, such as view definitions, reports and any string-based lookups by enum name. The rename only affects compiled references. If some persisted data or configuration stores the member name as text rather than its numeric value, it would break quietly, so that needs checking. The numeric values of the renamed members also need confirming as unchanged, so stored documents keep their type.

A test should go through each document type and assert the resulting Proprieta.ViewName and Numerazione.ViewName. It should check that AllegaPDFInDocumento.IsReadOnly is false only for FatturaEmessa and NotaDiCreditoEmessa, and true for their provisional variants and for other types. It should check that TipologiaControparte becomes Cliente for the sales types. Finally, it should check the set of hidden containers for Nessuno and for the invoice group, repeating the type-dependent checks after changing TipoDocumento on an open editor so the data-change path is covered too.